The NTPK order-dictionary program does not build. Its list form's code file declares a class named ListHandlingForm, while the rest of the program (the F7 search, the F8 key choice, and the program's own calls) expects the list form to be Obsluga_wykazu, the name the twin order-dictionary program uses. The list also has no layout piece that creates its editors, buttons and table. I want the list form under its expected name, with its controls created and laid out like the twin's list, so the program compiles and the list opens and works again.

The list form's code file currently declares ListHandlingForm as a partial Form. It holds the Enter and Validated handlers for every editor and button, and it declares the fields those handlers use. Those fields are executionControl, the components container, the NumberEditor and TextEditor fields for the ZlecMPK, StanKosz and NTpkKonwersja columns, the WideButton fields for Usun, Nowy, Zmien, F7 Szukaj, Shift+F7 Szukaj 2, Klucz, Koniec and OK Wybor, and the three table records tableZlecMPKLink21, tableNTpkKonwersjaLink32 and tableStanKoszLink45. Every handler follows the same pattern: set executionControl.CurrentControl, check HasControlChanged, and run ExecuteFlow or put a user-action key and call ProcessKeys(true).

The search and key-choice forms type their parent as Obsluga_wykazu. The key choice reads parent.parent.vs_Klucz and sets V_Modyfikacja. Nothing named ListHandlingForm will satisfy them, so the build fails. Renaming the class to Obsluga_wykazu is the direct fix. Renaming those callers to ListHandlingForm would be the other option, but it would break the symmetry with the twin program, whose list has the same name, and the program's own references probably use Obsluga_wykazu as well.

The second gap is that no file creates the controls. I am writing the designer half as a separate partial Obsluga_wykazu with its own InitializeComponent, modelled on the twin's list and swapped to this list's NTPK account and name editors, its link 45 and 51 name fields, and its F7 and Shift+F7 buttons. In that layout, the control fields belong next to the code that constructs them, which is the usual split between a designer file and a code file. If I left the declarations in both halves of the partial class, the compiler would reject them as duplicate members. So I am taking the editor, button, components and table fields out of this file and letting the designer half own them.

executionControl needs care. The doc comment above it says every handler dereferences it without a null check and that it must be assigned before the form can take focus or keys. Once I drop its declaration here, it has to be declared exactly once elsewhere in the class, probably in the designer half or wherever Run builds it. I still need to confirm that it is declared once and that it is assigned before the first Enter event. The same applies to the three table records: the Validated handlers write into them, so they must exist and be filled before binding is switched on. The summary comments that described these fields now sit above other members. I may tidy them, but the handler code is unchanged.

Other pieces move with this. The designer half has to wire each control's Enter, Validated and Click events to the handler names that already exist here. Any member that appears in the twin's designer but not in this list, such as its MPK parts and extra event fields, has to stay out, or it will reference things this class does not have. The rest of the class outside this file also needs a look to make sure no stray reference to the old name remains.

For testing, the first check is that the project compiles with exactly one declaration of each control field. After that, a test should open the list and confirm that each button's Enter records the current control and its Click queues the right user action. For example, Nowy should queue action 4, Zmien action 5, F7 action 7, Shift+F7 action 17 and Klucz action 8. Leaving an unchanged editor should not copy its value into the record. F7 and F8 should open the search and key-choice forms with this list as their parent.